The patch method that applies every player background's event results uses vague local names: a list called `result` that holds many results, and a loop variable `back`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

Right now the method builds a traverse over the instance and reads the `playerBackground` property as a list of BackgroundDef. It then loops over that list, adds each entry's Results to a list of SimGameEventResult, and passes the whole list to SimGameState.ApplySimGameEventResult. The logic is fine, but the names work against it. A collection called `result` reads like a single item, and `back` could be mistaken for navigation or a reverse step rather than a background.

I will rename the list to `results` and the loop variable to `background`, and touch nothing else. The traversal, the loop and the single apply call stay exactly as they are. Both names are locals inside this one method, so nothing outside it needs updating. The renames must hit every use, including the Add call and the argument passed to the apply method. There is no behaviour to test. A build that succeeds is enough to confirm nothing was missed.